The inverse trig helpers Asin, Acos and Atan treat their input as an angle in degrees and return radians. That is backwards for a degree-based helper set. They should take a plain ratio and return the angle in degrees. Callers should get, for example, 90 from Asin(1).

Right now Asin, Acos and Atan multiply their argument by Mathf.Deg2Rad before calling the Mathf inverse, and then return the raw radian result. The forward helpers such as Tan take degrees, so this looks like copy-paste symmetry with them. That doesn't fit an inverse function, whose input is a sine, cosine or tangent ratio and not an angle. The parameter name "degrees" and the comment just describe the mistake. So each helper should pass the ratio through unchanged and convert the result with Mathf.Rad2Deg. I'll rename the parameter to "ratio" and rewrite the comment to match. Callers that relied on the old behaviour probably need a look.

For tests, I'll pin Asin(1)≈90, Acos(0.5)≈60 and Atan(1)≈45, rounded to avoid float noise. Out-of-range inputs to Asin and Acos still give NaN, as Mathf does. Separately, DeepSkyBlue currently returns pure blue. Its green channel should be 191/255, and I'll add a test for that too.